The periodic payout pays one tier too much: a paynum of 0–9 earns 5 instead of nothing, and each higher range earns the next bracket's amount. Payouts should follow the intended ten-point brackets. Cars that replace the originals should also start out stopped.

Every five seconds the payout coroutine in Money maps GameManager.Instance.paynum to a payment. Its first branch only matches negative values, because `paynum < 0 && paynum < 10` collapses to `< 0`. Every later branch's second clause is also redundant, so each branch really tests only its intended lower bound, used as a ceiling. As a result, 0–9 pays 5, 10–19 pays 10, and so on, one tier too high. I am rewriting the chain so the first branch is `paynum < 10` and each later branch checks `>= lower && < upper`. That makes each range explicit instead of relying on fall-through. The job test's money checks need new values. With the fixed tiers, the first payout becomes 25, a paynum of -5 still adds nothing, and a paynum of 15 now adds 5 instead of 10. The test should pin down exactly those boundaries.

Separately, car_setting spawns `newcar` as the replacement but never marks it as stopped. I am setting `isStopCar = true` on the spawned object. Probably the stopped state is what leads to the `kouji_c` objects appearing. I will assert in the test that two `kouji_c(Clone)` objects exist once the replacement cars are in place, and I still need to confirm which code creates them.